The ITutorialTest interface has misspelled methods, ClearTutoral and StartTutotial, and the tutorial classes hold a command field vaguely named other1. These names make the tutorial code harder to read and search. Correct the spelling and give the field a name that says what it does.

ITutorialTest declares ClearTutoral and StartTutotial. TutorialTestA, TutorialTestB and TutorialTestC implement them explicitly, and TutorialManager calls them from its own correctly spelled ClearTutorial and from OnStartNewGame. Because the implementations are explicit, the interface declaration, every implementer and every caller have to be renamed together, or the build fails. Adding correctly spelled aliases beside the old names would keep the typos alive, so I am renaming them outright. Any other implementers or callers in the project still need a look.

The other1 field exists in both TutorialTestA and TutorialTestB. In A it holds the TapToContinueCommand that comes right after matchCommand in the queue, so I am calling it matchInfoCommand. I am renaming the field in B too, to keep the two classes consistent. None of this should change behaviour. The check that matters is that the project compiles and that the tutorial still starts and clears through TutorialManager as before.